Damage and explosion scripts still write null checks as explicit (bool) casts on components. This is noisy and inconsistent with idiomatic Unity C#. I want these checks in the usual implicit form across the damage-control and explosion code, with behaviour unchanged.

In ExplosionLogic, the loop over targets switches on the tag. For "Player"/"Me" it fetches a PlayerDamageControl, and for "CPU" a CPUDamageControl. It then guards the ApplyingDamageDumb call with if ((bool)enemyArmourer). The sibling scripts, such as DropshipDamageControl and BomberDamageControl, use the same pattern on brains, networkView and explosion. The cast only invokes UnityEngine.Object's implicit bool operator. Writing if (enemyArmourer) calls that same operator, so destroyed-but-not-null components still count as false. I keep the implicit form and do not switch to a "!= null" comparison. That comparison would also go through Unity's overloaded equality, but the implicit form is the shortest and matches the rest of the cleanup.

This is a readability sweep, so the risk is changing semantics by accident. Each guarded field has to be a UnityEngine.Object for the implicit conversion to compile. The compiler will catch any that are not. The Bomber loop's i = i + 1 can become i++ in the same pass. A test should pin that an explosion still damages Player, Me and CPU targets that carry the component, and skips targets without it.